The lobby selection-box popup uses an old money item-type name to decide when a reward count is shown in money format. Across the client, reward item-type checks are moving to the unified `Define.ITEM_TYPE` naming. This popup should follow so its money rewards still get money formatting and the code stays consistent.

In POPUP_lobby_popup_selection_box, the reward count label has two formats. It uses StringManager's GetStringFromMoney when the reward type matches `Define.ITEM_TYPE.MONEY`, and the plain value's ToString otherwise. Across the project, reward-type comparisons are being moved to the `ITEM_TYPE_*` names. The month stamp items, the ladder reward list and the powder mall slot now test money-like rewards against `ITEM_TYPE_JOY`, and the monthly package and store popups test packages against `ITEM_TYPE_PACKAGE`. Once the enum is unified, the old `MONEY` name probably no longer matches the currency the server sends. That would leave these rewards falling through to the raw-number branch.

I am pointing the check at `ITEM_TYPE_JOY`, the same value the sibling screens use, and keeping the two-branch structure as it is. Every other reward type keeps the plain count. A test should confirm that a JOY reward shows the money-formatted string and a non-JOY reward shows its plain number. Other screens that still use legacy item-type names still need a look.